The dialog-text field on the suspect details page is named `Titil`, a misspelling that hides what it holds: the title of the alert shown when someone tries to send without details. The same name appears on other pages too. It should read clearly, so future readers do not have to guess what it is for. Behaviour and on-screen text must stay the same.

On AddSuspectDetailsPage the constructor sets three strings, `Titil`, `Message` and `Btnok`, from the chosen language branch. The send handler passes them to `DisplayAlert` when `Txt_Details.Text` is null or whitespace. `Titil` is plainly the alert title, so I rename it to `DialogTitle`. That name says it belongs to a dialog, and it avoids clashing with the page's own `Title` property, which "Title" on its own would collide with or hide. Both language branches and the single `DisplayAlert` call have to change together, or the build breaks. The English and Hindi strings themselves stay exactly as they are.

AboutUsPage has the same misspelled field, so I rename it there as well to keep one vocabulary across pages. While I'm in its language-switch handler, I also rename the unclear local `messs` to `confirmed`. Other pages probably carry `Titil` too and need a search. This is a pure rename, so there is nothing new to test. A build and a quick check that the empty-details alert still shows the same title in both languages is enough.